In the tile-placement component, OnDrawGizmosSelected carries some clutter. The wire-cube extent sits in a vaguely named local called vector, and the tile array is copied into a throwaway local before the loop. I'd like this tidied so it reads clearly, with the gizmo output left exactly as it is.

OnDrawGizmosSelected builds the footprint size from tileArea and map.gridSize and stores it in a local named vector. It then draws a red wire cube at transform.position with that size. Next it sets up a TilePosition from gridPosition and tileArea, copies tilePosition.allTiles into a local array, and loops over that array, calling map.FindTile on each tile. The name vector says nothing about what the value is. The array local only exists to feed the foreach. Both look like leftover noise.

I'm renaming vector to size, which matches the size parameter already used in the nearby grid conversion. I'm also looping directly over tilePosition.allTiles. If allTiles is a computed property, it is still evaluated once, because foreach reads the collection only once. So behaviour does not change. This is purely a readability cleanup, in line with similar tidy-ups elsewhere, and nothing beyond this method needs to change. For a test, a scene check that the wire cube and the per-tile highlight colours look the same as before is enough.